Parsing a "Key=Value" pref step into a key and a value is written out twice: once in the host's "pref" step handler and once where the leading saved-pref steps are applied before the game starts. The two copies could drift apart and treat the same step differently. Both places should parse pref steps the same way, from one definition.

Right now `SetPref(string key, string value)` takes a key and a value that are already split. Each caller splits the text itself. The "pref" case in the step switch splits `argument` on the first '=' with a limit of 2, and uses an empty value when there is no '='. The startup loop does the same to `steps[0].Substring(5)`. I want the splitting to happen once, inside `SetPref`, and to take the whole "Key=Value" string. Callers already hold that string, so passing it straight in is simpler than adding a separate parsing helper that both sites would still need to call.

The rules must not change. Splitting only at the first '=' keeps any '=' inside the value. A missing '=' gives an empty string, which fails both number parses and is saved as a string. The int-then-float-then-string order stays the same. At the startup site I'll use `"pref:".Length` in place of the bare 5. Tests should cover a value that contains '=', a step with no '=', and int, float and string values, all through the new single-argument entry point.